The administrator's spatial maintenance leaves out block-reference feature classes. When indexes are rebuilt, when a single class is repaired, and when spatial metadata is checked, the code skips both tables and block references, and it still refers to a `BlockReference` feature class type. The only classes that should be left out are attribute tables and classes whose table is missing. Every geometry class needs its spatial metadata and index, and the three places have to agree on what they skip.

Today MainForm decides in three places whether a class gets spatial treatment. The rebuild loop calls `CreateSpatialIndex` unless the class is `FeatureClassType.Attribute` or `BlockReference`, is in `errorClassList`, or has `TableDoesNotExist`. The single-class path applies the same type test plus `TableDoesNotExist`. The metadata check calls `InsertOrUpdateSpatialMetaData` for everything except Attribute and BlockReference. The comment on that check says it deliberately matches the index exclusions. Probably the `FeatureClassType` enum this project builds against has no `BlockReference` member, so these references need a look before anything else.

I'm dropping the BlockReference condition in all three places at once, so only Attribute, plus the existing error-class and missing-table guards, prevents indexing. I considered mapping block references to some other type and keeping the exclusion. I decided against it: a class with geometry should get metadata and an index like any other. The metadata comment has to change to say that only tables are skipped, so it still matches the index checks. I'm also adding a using alias that pins `AreaTopology` to `Autodesk.Map.IM.Data.Doc.Topologies.AreaTopology`, probably because the unqualified name is ambiguous. Related files are being brought into line the same way, for example the spatial index check in the manager no longer tests for symbol and grid types.

The error-class exclusion still runs after the drop, so an excluded class loses its index and does not get it back, and that is intended. A test should show three things. First, Attribute classes get neither metadata nor an index. Second, classes with a missing table get no index. Third, every other geometry class gets both metadata and an index, in both the bulk rebuild and the single-class path.